The filter-building code names the array that holds the split pieces of a filter expression `ls_Booking`. It uses that name in the range (".."), "^" and "|" branches, even though those pieces have nothing to do with bookings. The name misleads anyone reading or maintaining this general-purpose filter helper. The local should get a neutral name that describes what it holds. The generated filter text must not change at all.

The method splits `Filter` into pieces in three places. For a range it splits on ".." with RemoveEmptyEntries, and only when exactly two pieces remain does it build a ">= ... and <= ..." clause using `FieldName` and `Quote`. For "^" and "|" it splits on that character and loops over the pieces, skipping blank ones after trimming. Each branch declares its own local called `ls_Booking`. That name probably came from a booking-specific use of the helper, but it says nothing accurate about what the array holds here. This is a readability problem, not a behaviour bug.

I'll rename the local to `ls_Parts` in all three blocks. It sits next to `ls_Filter` and keeps the same `ls_` prefix convention. Each block declares its own variable in its own scope, so there is no shadowing or collision, and nothing outside these blocks refers to the name. I'm leaving `ls_Filter`, the split separators, the options and the comment about empty pieces as they are, and I'm not restructuring the three similar branches, so the rename stays a pure no-op. A test should show that representative inputs produce exactly the same strings before and after. Useful inputs are "A..B", the one-piece cases "..B" and "A.." that fall through to the later rules, and "^" and "|" lists that contain blank entries.